The COM interop class mappings in DocNetClientObjects describe their type-library and class-interface settings with bare numeric casts, such as TypeLibType((short)2), ClassInterface((short)0) and TypeLibFunc((short)1). A reader cannot tell what these numbers mean without looking them up. Mistyping one would silently change how the runtime treats the class. Neighbouring mappings already use a mix of raw numbers and casted enum names. I want every attribute written with the named flag or enum values it stands for, so the intent is readable and the files are consistent. The interop behaviour must stay exactly as it is now.

Each coclass mapping in this file is a ComImport class: TranscriberClass, TranscribersClass, TypingGoalSettingsClass, UdfClass, UdfFindCriteriaClass, V2TSiteFilterClass, V2TSiteFiltersClass, VesDataClass and VesDataRequestClass. Each one carries TypeLibType((short)2) and ClassInterface((short)0). The enumerator on TranscribersClass carries TypeLibFunc((short)1) alongside DispId(-4). These numbers work, but they mean nothing on the page. Someone reviewing a mapping has to know that 2 is the "can create" coclass flag, that 0 is "no class interface", and that 1 marks the member as restricted. Nearby files have the same problem in other forms, such as TypeLibType(0x1040), TypeLibType(4160) and TypeLibType((short)(TypeLibTypeFlags.FCanCreate)).

The fix is to name the values. TypeLibTypeFlags.FCanCreate is 0x2, ClassInterfaceType.None is 0, and TypeLibFuncFlags.FRestricted is 0x1. Each attribute class has a constructor that takes the enum directly, next to the one that takes a short. Because of that, the enum can be passed without any cast. The emitted metadata is then the same constant, and the runtime sees no difference. I prefer this to keeping the short overload with a cast around the enum name, as some files do now. The cast adds noise and only invites someone to swap the name back for a number. The explanatory comments around these attributes already talk in terms of ClassInterfaceType.None, so the code should match them.

For interfaces the composite values need care. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). 0x10C0 adds FNonExtensible (0x80). 4160 and 4288 are the decimal forms of those same two values. I spell these out as OR-ed flags in the interface files. Getting one bit wrong there would change how the interface is described, so I check every conversion against the number it replaces rather than trusting the comment beside it. The doc comments that quote the hex values also need rewording so they stop citing numbers that no longer appear in the code.

I leave everything else alone on purpose. Guids, DispIds, member order, MethodImpl options and SuppressUnmanagedCodeSecurity stay as they are. So does the custom marshaler string on GetEnumerator, whose assembly reference must still resolve. The comments already warn that dual ComImport interfaces bind by declaration order, so this is a change to attribute arguments only. The attribute order within each bracket also stays as it is, even though it varies from class to class. Reordering would make the change harder to review for no gain.

Other mapping files in the project probably use the same numeric style. They still need a look, so the whole namespace ends up consistent rather than just the files I touch first. I also need to confirm that each file imports System.Runtime.InteropServices. If one doesn't, the enum names will not resolve there.

A test should pin down that nothing changed at the metadata level. Reading the attributes through reflection should show the right values. Every ...Class type here should report TypeLibTypeAttribute.Value equal to FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. TranscribersClass.GetEnumerator should report TypeLibFuncAttribute.Value equal to FRestricted. The interfaces should report exactly FDual | FDispatchable, or that set plus FNonExtensible. Comparing these against the old numeric values (2, 0, 1, 0x1040, 0x10C0) catches any slip in the conversion.